After the profile is saved and linked to the current baseline session, the code still picks the procedure screen's transition by checking for football/soccer multi-metric and plyometrics session types. Those types no longer exist among the session types the app uses, so this check is dead. Every session type should open the baseline procedure with the default transition.

Right now, once the saved profile is written onto App.CurrentBaselineSession inside a realm write, a switch on BaselineSessionTypeId picks the transition. FootballMultiMetric, SoccerMultiMetric and PlyometricsInfared navigate to BaselineProcedureViewModel with a bundle whose "TransitionModeKey" is "TransitionModeAppearAnimated". Every other type navigates with no bundle. Session type ids are moving off BaselineSessionTypeEnum onto the BaselineSessionTypes entity values; elsewhere the Assessment and Test ids become FakeCodeAssessment and FakeCodeScreening. I can't find those three animated types in any copy of BaselineSessionTypes. So I won't add entity constants just to keep the switch alive. The animated branch can never be hit, and I'll collapse it to a single default Navigate call, with a comment saying why.

The edge case is an old record or server payload that still carries one of the old ids. It would now get the default transition instead of the animated one. Since nothing produces those types anymore, that is acceptable, but I should search for other places that still build the "TransitionModeKey" bundle or use these enum members. A test should pin down that after a successful save with a new profile, Navigate<BaselineProcedureViewModel> is called with no bundle, whatever the session type.